When a native pointer is wrapped as const through WrapNativePointer, the caller's owner argument is thrown away and the wrapper is built with a null owner. A read-only wrapper over memory that belongs to another object therefore holds no reference to that object. The owner can be collected while the wrapper is still in use. Const wrappers should keep the owner they are given.

In On3dmObjectAttributes.WrapNativePointer, a zero pointer returns null. For isConst, the two-argument constructor is called with null in place of owner. For non-const, the three-argument constructor gets doDelete and owner. The doc comment states that a const wrap ignores both doDelete and owner. Dropping doDelete is correct, because a read-only wrapper must never free the native object. Dropping owner is a mistake. The owner is what ties the wrapper's lifetime to whatever holds the native memory, and const wrappers typically point into exactly such borrowed memory. The fix is to pass owner through on the const path and to rewrite the comment so that it mentions only doDelete.

The same pattern appears in the other wrapper classes: the dimension types, OnMaterialRef, OnMatrix, OnTextDot, On3dmGoo, and so on. They should all be fixed the same way, and their comments corrected to match. A test should wrap a pointer with isConst true and a non-null owner, and check that the wrapper keeps a reference to that owner. It should also confirm that the wrapper still never deletes the native object, and that a zero pointer still returns null.